Screens in the system record nothing about how they are used. For auditing, each time a user opens, closes or scrolls a form, or presses a button on it, we need a row in the access history. The row should hold the time, the logged user, profile, unit and collection (by text and by code), the form name and the event text. The form's visible table layouts and a picture of the form should be stored with it. This must work on SQL Server, Oracle, MySQL and PostgreSQL, and the SQL that follows should be logged under the new event.

The file already has the pieces that store a form's detail under a HistoricoAcesso id. fnRegistraTableLayout records a TableLayoutPanel and the panels nested inside it, and fnRegistraImagemFormulario stores an image. bdObterUltimoIdentity reads the last identity, and fnRegistraComandoSql logs SQL against an identity when identityLiberado allows it. What is missing is the entry point that creates the history row and ties these together. I plan one core routine that takes a form and an event string. It has two thin overloads: one with an empty event, for scrolls and closings, and one that takes a Button and uses its Text.

The insert itself differs per product in the current-time function. SQL Server uses getdate(), Oracle Sysdate, MySQL sysdate(), and PostgreSQL now(). The parameter prefix also changes: @ for SQL Server and MySQL, : for the other two. So I keep four SQL strings and one ordered array of parameter names. The first six values are texts: login, profile, collection name, form name, event, and unit as sigla plus " - " plus name. The last four are codes: user, unit, profile and collection. Codes are held as strings in the context, and the collection can be the literal "null". So I parse each code with Int32.TryParse and send DBNull when it is not numeric, and a null text also goes as DBNull. For Oracle I send everything as Varchar2, with the ints turned into strings, and let Oracle convert them. The other providers get typed VarChar and Int parameters.

The insert must run on the shared connection through ConectaPadrao.abrirConexao rather than on a fresh one. bdObterUltimoIdentity reads the identity in that session, and PostgreSQL's currval only works in the same session. If the connection cannot be opened, or the product is unknown, I return quietly. If the identity comes back negative, I stop before recording the panels.

Logging is the subtle part. fnRegistraComandoSql attaches SQL to the current identity. Recording the panels and image issues inserts of its own, and those would be logged as operations of the previous event. So I set identityLiberado to false before the insert. The row is only complete once the image is recorded, and fnRegistraImagemFormulario releases the identity at that point. From then on, the SQL the form runs is logged under the new event. The image comes from DrawToBitmap at the form's full width and height, and I dispose the bitmap after storing it. Any exception goes to mensagemFennotra with msgErroBD, as elsewhere in the file.

For the panels I need a small recursive walk over formulario.Controls. Hidden controls are skipped. A control whose type name is TableLayoutPanel is handed to fnRegistraTableLayout, and I do not descend into it, because that routine already handles nested panels. Descending would record them twice. Any other control is searched for panels among its children.

A test should check several things. Each call inserts exactly one HistoricoAcesso row carrying the right texts and codes. A non-numeric collection code is stored as NULL on every product. A TableLayoutPanel nested inside another is recorded once, and one inside a hidden container is not recorded at all. The button overload stores the button's text as the event. SQL run after the call is logged under the new Id, not the earlier one. The PostgreSQL path should also be checked on the shared session, so the identity lookup succeeds.